In ListEquipment, the string parameter is called `hero`, but it holds the name of the hero whose equipment mode 0 lists. Please rename it so that readers do not take it for a hero object, and keep the method's behaviour exactly as it is now.

ListEquipment resets myMenu[which] and walks the weapons or armour starting at `first`. In mode 0 it lists items that are owned and whose fakeChar.EquippedBy equals the string argument. That argument is named `hero`, yet it is compared to EquippedBy as a name, so the identifier promises more than a string carries. I rename it to `heroName` and update its one use in the mode 0 case. The other modes (1 for shop stock that skips cost-10 prizes, 4 for owned items nobody wears) never read it.

Callers pass the argument by position, probably, so they need no edits. I should still search for any named-argument call like `hero:`, because that would stop compiling. The behaviour stays the same, so no new test is needed. Any existing check on which items mode 0 returns should still pass unchanged.